The friend list page in the Friends scene doesn't fill from the players the user follows. Its single hard-coded row only ever shows players when a test injects them. Opening the friend list should show the followed players in rows with a delete option, the way the Facebook invite list is paged. Tapping a friend should reach the status panel.

Right now the scene table builds friendListPanel as an inactive object with UIScrollView and UIPanel and one fixed friendRow child carrying FriendPanelController. Nothing populates that row from GlobalObjects.GetPlayer().followingList. The friends test works around this by pushing the following list into a row through the FriendRow helper. What's missing is a component that owns the panel and lays out rows the way InvitableListController does. That means a pool of up to 15 rows, with row i holding entries i, i+15 and so on. Each row would be initialised as type Delete, with the total count and the status panel.

I'll replace the panel entry with an inactive friendListPanel that carries the new controller. I'll wire its statusPanelController field to friendStatusPanel, and drop the static row since rows are now spawned. The controller also needs itemParent and itemPrefab. Whether the scene table supplies those still needs a look. For an empty following list, no rows should be created.

The friends test should now open the real page by tapping friendListButton. It should find the spawned row, delete through it, and check that the server's Following list ends up empty. The FriendRow helper stays, but only for the add-friend search, which has no UI.